Resetting the application's data with DeleteAll leaves things behind. Contracts survive the wipe. The location rows that belong to real properties also remain. Meanwhile, the default model's own location rows (property id -1) get deleted, which is the one set that should stay. After a reset, the database should hold only the default description model, with no contracts and no per-property locations.

DeleteAll empties a fixed list of tables through DeleteDataInTableList. CONTRACT is not in that list, so contracts outlive a reset even though the owners, tenants and properties they refer to are gone. The PROPERTYDESCLOCATION cleanup is inverted. It deletes with "Id_Property=-1", which removes exactly the default model's rows (the new description control treats PropertyId -1 as the model) and keeps every property-specific location. The comment above it even states that inverted intent.

I'll add CONTRACT to the table list and flip the condition to "Id_Property<>-1", then rewrite the comment so it says the model stays. The PROPERTYDESCLOCATIONITEM rule ("Id_PropertyLocation>6") stays as it is. It still needs a look to confirm that the model's location ids really are 6 or below. I should also check whether other tables tied to contracts are missing from the list. A test should run DeleteAll on seeded data and check three things: CONTRACT is empty, PROPERTYDESCLOCATION holds only rows with Id_Property -1, and those model rows are unchanged.